A text menu fires its click whenever the first touch is released anywhere on screen, even if the press never began on that menu, so every menu on the page can react to one tap. Menus built with a position also seem to start with stale state. A click should come only from a touch that began on the menu.

In XUITextMenu's Update, the first touch sets isTouch when it is pressed or moved inside area. The else-if branch, however, fires on any Released state, whether or not isTouch was ever set. It clears isTouch and raises OnClick. So a tap on another control, or on empty space, clicks this menu too. The smallest fix is to require isTouch in that release branch. Then only a release that follows a press or move inside the menu raises OnClick, and isTouch still gets cleared there. Moving the whole click logic elsewhere would change far more than this needs.

The constructors write to the textOrigin and position fields directly and skip the TextOrigin and Position setters. Those setters probably keep dependent state, such as the hit area, in step, so I will assign through them. I still need to check what each setter really updates. A test should show that a release with no earlier press inside the menu raises nothing, and that a press inside followed by a release raises OnClick once. It should also show that a menu made with the position constructor is hit-tested where it is drawn.